The noise system (noises with a type, position and duration, plus the anxiety-drop signal that reports whether the player is hiding) needs its installer to run at startup. Otherwise its bindings never reach the game container and nothing that depends on them resolves.

This file holds a list of fully qualified installer type names, grouped by context, that run at startup. Types are probably found by reflection against the `Game` assembly, loaded via `Assembly.Load("Game")`. The group that ends with `StopTimersInstaller` and `FX.FxInstaller` has no entry for the noise feature. Its installer is new, so without a name in this list it never runs, and classes such as `HudManagerHelper`, which only that installer binds, stay unbound. Here the fix is just to append `"DefaultNamespace.Noise.NoiseInstaller"` to that same group. I am not registering it any other way, because this file is clearly the central place the code uses for installers.

Edge cases: the string has to match the namespace and class name exactly, or the reflective lookup probably fails or skips it silently. Order inside the group may matter if the noise installer depends on bindings from earlier installers. I am putting it last, after the FX installer. The installer class itself still needs to exist and bind the helper, the signals and the HUD pieces. A test should resolve every name in this list against the `Game` assembly and assert the noise installer is found and runs.